This file no longer builds against the rest of the Common code. It still reaches several helpers through the dbManager type name, although those helpers are now called on the instance. These are GetAddFiderParams, IsUseMsArchiveData, dmStatusExecQry and DeleteOldArchiveData. It also sets the "Dt" extra parameter with the old single-value form, and it uses return-code names the enum no longer offers. The file needs to compile again with the same behaviour as before: the same midnight-to-previous-day rule for "Dt", the same archive-request gating, the same status query and the same yearly cleanup.

Today the file calls GetAddFiderParams, IsUseMsArchiveData, dmStatusExecQry and DeleteOldArchiveData as if they were static members of dbManager. These calls sit in the AUTOREAD info building, in the extra archive-data request after an archive row is saved, in SaveCurrentStatus and in DeleteOldArchiveDataYearly. Elsewhere the surrounding code has become instance-based. The nested bi class, for example, now carries a dbManager reference called ada, and new helpers such as GetTransportByTaskId are instance methods. So these four calls probably no longer resolve. The class here is most likely part of dbManager, so the direct fix is to call them on this. The references to dbManager.dm and dbManager.dbSet still go through the type name. Whether those are still static members needs a look before I leave them alone.

The "Dt" parameter is the second break. Right now it is built by handing AddDays an int that was turned into a double with ToDouble(), and the result goes to AddParams.Set as a single value. The AddParam constructor now takes the value first and a DateTime date as its own argument. Set probably follows the same shape, with a name, a value and a date. I will compute the shifted date once into a local and pass it as both the value and the date. That keeps one source for both and keeps the rule in the comment intact. A timestamp with any non-zero hour, minute or second stays on its day. An exact midnight moves back one day. The ToDouble() wrapper is not needed, because AddDays takes the int literal directly.

The third break is in the averaged return code. The expression still names DataErrTemplate and DataNoFull. Other parts of Common are renaming enum members at the same time, such as KWt and SENDING/RECEIVING. So the current eMaketReturnCode probably offers DataError and DataNotFull. DataNoFull to DataNotFull is a plain rename. DataErrTemplate is different. It is not a rename, and mapping it onto DataError means the combined result now reports an ordinary data error when any part has one. I need to check whether the enum really lost the template value. If it did, DataError is the closest choice. The comment above still talks about a "template error" and should be brought in line.

I considered adding static wrappers on dbManager so the old call sites keep compiling. I decided against it. That would hide which instance's connection is used, and it would go against the direction the rest of the code is taking. Fixing the call sites is smaller and clearer.

Edge cases are few. The midnight check sums hour, minute and second. Any non-zero part keeps the day, and only an exact midnight shifts. Milliseconds are ignored, as before. In the archive path the order of the conditions matters. The request runs only if the row insert succeeded and the request text is not empty, and the IsUseMsArchiveData check comes before ExecCommand. A failure is only logged and the method still returns true. All of that stays the same. DeleteOldArchiveDataYearly still returns false right away when cancel is set.

A test should pin down the "Dt" value for an exact-midnight timestamp against one with a time part. The first should give the previous day and the second the same day, and the value and the date should be equal. It should also pin down the aggregated return code for a mix with one DataError, for an average of 0, for an average of 100 and for values in between. Beyond that, a clean build of the project is the main check.